The equipment message gives three of its equipment lists the same protobuf field number: the deputy hero's list, the main hero's mount (骑宠) equipment and the deputy hero's mount equipment. As a result they cannot be told apart when serialised. Each list should round-trip on its own, so clients see the correct gear for each hero.

In the generated proto class, `MainHeroQICHONGInfo` and `DeputyHeroQICHONGInfo` both carry `ProtoMember(8)`. The lists just above them are probably numbered in sequence, and tag 8 probably already belongs to `deputyHeroInfo`. With three members on one field number, protobuf-net either rejects the type when it builds the model or merges the entries into one list on read. Either way the mount-equipment lists are unusable. The cause is plain: the mount lists reuse tag 8.

I'll give the two mount lists 9 and 10 and leave the existing members untouched, so anything already using tag 8 keeps working. Renumbering the whole message would be more disruptive. I still need to confirm that 9 and 10 are free in this message, and that the server's schema uses the same numbers, because the tags are the wire contract. The test should fill `deputyHeroInfo`, `MainHeroQICHONGInfo` and `DeputyHeroQICHONGInfo` with one item each, with distinct ids. It should then round-trip the message and check that each list comes back with exactly its own item.